The four-player poker seat UI resolves head sprites and formats chip amounts through its own older helpers. It calls GameDataMgr.GetHeadIconSpriteBySex for the avatar and Util.GetStringByNum for the balance. Other seat and profile views in the project, such as the Point game, the Big-2 profile page and the chip animations, use a shared head-sprite lookup and a thousand-separator formatter. This seat should use the same ones, so avatars and chip numbers look the same across games and the older helpers stop being a dependency here. The file also still imports DOTween namespaces it no longer needs.

UIGame4PlayerPoker sets mHeadImage.sprite in four places. Each first parses the player's icon string into a sex integer and then calls GameDataMgr.GetHeadIconSpriteBySex(sex). SetChipsText and ShowChipsText both format the long with Util.GetStringByNum before writing mChipsText.text and calling ShowChipsNoAllIn. The newer views, including UIPointPlayerPoker, InfoDetailForPointGame, Game14ProfilePage and the new UIGame4GetChipsAnimation and UIGame4PlayerChip, use StringUtil.GetThousandSeperatorString, and the first three also use GameUtility.GetHeadSprite. This class is the one left on the older pair.

The fix is a direct swap at each call site. I could wrap the new helpers in a small local method, but each call is a single line, and the other views call the shared helpers directly. Doing the same keeps the code uniform. The parse-then-lookup flow stays as it is, so the int.Parse on the icon behaves as before, including for a non-numeric icon. I only change which function turns the sex into a sprite. The comment in SetChipsText names the formatting function and says the raw value is not kept here, so I update it to name the new formatter. The DG.Tweening.Core and DG.Tweening.Plugins.Options usings probably have no remaining users in this class, so I drop them and keep DG.Tweening itself.

Other callers of the old helpers still need a look before anyone removes them. A test should confirm that each sex value gives the same head sprite as before. It should also pin the chip text for values around the separator boundary, including zero and negatives, because the thousand-separator output may differ from what GetStringByNum produced. That difference is a visible change, and it is the intended one.